Dragging the angle handle on a wall in the floor design canvas behaves wrongly. The height change does not follow the mouse, so it is hard to resize a wall precisely with that handle. Separately, creating or selecting a new floor object can crash when there is no active object to mark. Dragging should track the cursor accurately, and the no-object case should not throw.

The RightAngleBand MouseDown and MouseMove handlers turn e.Location into screen coordinates with BottomBand.PointToScreen. But e.Location is relative to the control that raised the event, which is RightAngleBand. So the drag points are offset by the distance between the two bands. The MouseDown handler sets m_MouseDragPoint and m_MousePrevDragPoint from the wrong control. The MouseMove handler then takes the delta against that baseline, and that delta drives the height adjustment on the FloorWall. I will convert through RightAngleBand in both handlers so every point is in one consistent frame. The check that keeps the height at or above _WallWidth + 1 stays as it is. It only becomes correct once the delta is right.

Later, after a new object is added to FloorObjectList, ActiveFloorObject is assigned and then IsActive is set on it without any check. The code just after this does an `as Panel` cast with a null check. That suggests newObj, and so ActiveFloorObject, can be null. I will guard the IsActive assignment the same way. Tests should check that dragging the angle band changes Height by exactly the vertical mouse movement. They should also check that the null path no longer throws.